The player's sign-in scene builds the hand menu with only the project explorer panel behind it. The headset's other tools are missing: the core-table toggle, the web browser button and its browser panel, and the concept-modelling and AI-assistant panels with the hand-menu buttons that open them. Because of this, tool tests have to hand-assemble these objects themselves, and they drift from what the player really ships. The sign-in scene should build these tools the way the headset has them, so tests can find and drive the real objects.

Right now the scene setup builds a single menu panel inline. It creates a ProjectExplorer child on the canvas and adds MenuPanel to it. It gives that a hidden canvas group called "ProjectExplorerPanel" and sets m_menuPanelType, m_canvasGroup, a Close button and WhereToOpenPanel.InFrontOfUser. Last, it adds the environment dropdown to that canvas. After the hand-menu toggles come the screen main menu and then the aura. No other tool panels exist, so the web view tests build their own WebViewObject and a ScreenMainMenuButton-based WebViewButton by hand.

I now need three panels with that same shape: ProjectExplorer, Modeling and AIAssistant. Copying the six inline lines twice would invite mistakes, so I'll pull them into a small static helper. It takes the canvas, a name and a MenuPanelType, names the inner canvas name + "Panel", and returns the panel canvas's GameObject. Callers hang their content on that GameObject. The environment dropdown then attaches to the returned object directly, with no .gameObject hop. That keeps the ProjectExplorer panel's structure and field values as they are.

The tool menus themselves go in a separate method, HeadsetToolMenus(canvas, collection), in another part of the class. I call it right after the hand-menu toggles loop, while the HandMenuButtonCollection is still in scope and before the screen menu is built. It adds the core-table toggle, the web button and its panel, and the Modeling and AIAssistant buttons and panels, and it calls my MenuPanel helper for the last two. The WebViewObject construction that the AR scene does inline moves into a shared WebViewPanel(canvas), and the AR builder calls that instead. The new code needs extra using directives for the MenuPanels, WebView, Modeling and AI namespaces.

For tests, the web view test should stop building its own objects. It should find the player's WebViewButton and WebViewObject with FindObjectOfType(true), and read m_webView and m_urlBar by reflection. It then clicks the button's ToggleButtonHelper Button and checks that the browser opens the configured home URL and can navigate. Tests should also confirm that each MenuPanel (ProjectExplorer, Modeling, AIAssistant) carries its expected type and close button. I still need to check that building the web panel in the sign-in scene doesn't collide with the AR scene's own panel when both are loaded.